The presentation code names field and script kinds inconsistently: Custom, Values, Value, UserScript, CustomFields, HelperScript and HelperFunction are all in use. References need to agree with the single set of names the domain defines, so the layer builds and every screen treats the same kinds alike.

This command decides what editing a field means. For a custom field it goes straight to the script through the main window. For a values field it opens the script dialog and then saves. Every other type does nothing. CanExecute mirrors this: a custom field is enabled only when CustomFieldId is non-empty, a values field is always enabled, and anything else returns false. The branches compare against FieldType.Custom and FieldType.Values. Those names probably no longer match the enum, since other screens already use different spellings. The domain names appear to be CustomField, Script and Tag for fields, and CustomField and Helper for scripts.

I'll point both branches and both switch cases at FieldType.CustomField and FieldType.Script, and leave the logic alone. Aliases or a mapping layer would only keep the confusion alive. The same rename is needed in the custom-field view models, script folder, script creation, page setup and script editor. A test should check that CanExecute is false for a CustomField without an id, true with one, true for Script, and false for other types such as Tag or Expression.